The shared helper class that GO relies on for loading images (including the "Gtk:" ones) and sounds from the resource container is now called TORRORIO, not NISOO7. GO still refers to the old name, so the project no longer builds. GO should work against TORRORIO so that pages, sounds and textures load as before. Separately, callers of CreateText3D should be able to leave out the collider and static flags when they want neither.

GO imports the helper statically with `using static NISOO7` and also names it explicitly in three places. Texture creation calls GetImageGtk when the image name contains "Gtk:", after stripping that prefix, and calls GetImageRCC with `rcc` otherwise. CreateSound gets its samples from GetSoundRCC. The helper now lives under TORRORIO, and the new page and the test harness already import and qualify it by that name. That leaves GO as the piece that no longer resolves.

I could bring back the old name with a using alias. That would keep two names for one class and hide the rename from anyone reading GO. The rest of the code is moving to TORRORIO, so I'll switch both the static import and the explicit qualifications. Any unqualified member that GO reaches through the static import will then resolve against TORRORIO. That works only if TORRORIO exposes the same member names, which I still need to check. Other files that import or qualify NISOO7 will need the same treatment. Image and object names that merely contain the old text are strings, not references, so I'll leave them alone.

For CreateText3D I'll give fCollider and fStatic a default of false. They are the last two parameters, so existing calls that pass them still compile unchanged, and new calls can omit them to get a text with no collider that is not static. A test should confirm that the program starts without an error on the first frame, that the start sound plays, and that textures loaded through the helper appear.